Several call sites still cast `opGameIndex`, `accountLevel` and `itemEffectValue` to `int` before passing or assigning them. These values are probably already `int` where they are declared, so the casts are noise. They also hide the fact that the types line up, and they would quietly truncate a value if a type ever widened. I want the redundant casts gone so the code relies on the declared types.

In the quick-match rematch handlers, `OnSend_R_QUICKMATCH_EXERCISE_INVITE` receives `(int)quickMatchMgr.opGameIndex` in both the random-opponent and friend branches. Similar `(int)` casts appear on `accountLevel` in the exp set-up, and on `itemEffectValue` when it is stored as `uniformTID` or passed to `UniformListTBL.GetData` and `PatchListTBL.GetData`. If these members are now `int`, each cast is a no-op. Worse, it would silently narrow the value if someone later changed a member back to a wider type. Removing the casts lets the compiler catch that mismatch.

I'm dropping the casts rather than adding explicit conversions or helpers, because the fields and parameters probably already agree on `int`. I still need to confirm the declared types of `opGameIndex`, `accountLevel` and `itemEffectValue`, and the parameter types of the invite sender and `GetData` methods. Otherwise removing a cast could fail to compile or pick a different overload. The friend rematch keeps sending 8 as the first argument, and the `(byte)` cast on `PlayRuleType` stays. The check is a clean build with no behavioural difference: the same game index, level and item IDs reach the same methods as before.